A saved value whose raw part or delimiter is empty cannot be read back: parsing the stored string throws instead of restoring it. Any value that saves should load again unchanged, including those with an empty part, so that settings and stored data do not break on reload.

Today the parse method returns null for a null or whitespace string. Otherwise it splits on Seperator with RemoveEmptyEntries. When the raw value or the delimiter was empty at save time, one side of the separator is empty. That empty piece gets dropped, only one piece remains, and the two-piece check throws. So a string that is saved legitimately fails to read back. The fix is to split with StringSplitOptions.None, which keeps empty pieces, so these cases give two pieces again.

I keep the strict two-piece check and do not switch to splitting at the first separator only. A separator inside either part still gives more than two pieces and should still throw rather than be guessed at. The other integration helper has the same split and a comment to the same effect, so it needs the same change. Tests should round-trip an empty raw value, an empty delimiter, and both empty, and confirm that an embedded separator still throws.